Every effect factory names its public entry point with a stray "1" suffix, for example CreateImageAfterSaturationFilter1 and CreateImageAfterAutoColorEnhanceFilter1. The suffix means nothing and clutters every call site. The methods should carry the plain names, and all callers and tests should keep working.

AutoColorEnhanceFactory's method reads the pixels and sums a saturation measure. From that it derives a gain and builds an EPSaturation with type 1 and Saturate equal to the rounded value of (gain - 1) times ep.intLevel. It then hands off to SaturationFactory.CreateImageAfterSaturationFilter1. So it both exposes and consumes the odd suffixed name. The suffix appears across the whole family: Crop, Straighten, Resample, Rotate, Edge, Levels and others. It probably hints at a second variant that never existed.

I'd rather rename everywhere in one pass than add unsuffixed wrappers that forward to the old names. Wrappers would leave two names for each operation. All callers sit inside the project: the Reestr switch, the static CreateImageAfterEffect dispatcher, the edge helper and the tests. The compiler will flag any call site I miss, which makes this a pure rename. The saturation call inside this factory has to change together with SaturationFactory. Existing tests need only the new names, and their pixel and size assertions should pass unchanged, since no behaviour changes.